When no SecuritySettingsFile appSetting is set, the security settings are looked up at a default path that contains a Windows backslash. On Linux or macOS that path names no real file, so the settings are neither read nor written. The default should resolve to pagecontent/SecuritySettings.xml on every platform.

Two places in the security settings class fall back to the same default: the read path that loads WebsiteActivation, and the write path that loads the file and then updates RestrictedIPAddresses. Both pass the literal @"pagecontent\SecuritySettings.xml" to SWUtil.getAppConfig. On Windows that works. On a Unix-style runtime the backslash is an ordinary character in the file name, so loading fails and the try block probably reports failure. The cause is the hard-coded separator. I'll build the default with System.IO.Path.Combine("pagecontent", "SecuritySettings.xml") in both places. That is what the new tests already do, and it does not depend on how getAppConfig treats separators. Whether the trailing true argument makes the path relative to the base directory still needs a look, but the tests assume it does.

A test should cover both the missing file and the real file. With no file present, ReadConfiguration and WriteConfiguration both return false. After copying the shipped file into BaseDir/pagecontent, the RestrictedIPAddresses and Password values are written, and a fresh instance reads them back.